On a Windows machine set to a locale that uses a comma as the decimal separator, reading frequency and level back from the instrument goes wrong. Replies such as "2140000000" or a fractional level are parsed by the current culture, so values come out wrong or parsing throws. Instrument replies should read the same on every locale.

After RXFREQ succeeds, this panel parses the reply with a bare double.Parse and divides by 1000000 to get Frequency in MHz. It then queries OLVL? and parses that reply into Level the same way. A bare double.Parse uses the thread's current culture. The instrument always answers with a period as the decimal point. On a German or French locale, "-10.5" is therefore misread or makes Parse fail, and this happens before the LVL? query runs. The fix is to pass CultureInfo.InvariantCulture to both calls.

I am not changing the thread culture globally. That would also change how the UI formats values for display. The same pattern repeats in the sibling panels, in the string-to-double helpers, and in the C2k, Evdo, WcdmaBs and Vsg readers, so those need the same fix. A test should run these reads under a comma-decimal culture and check that "-10.5" gives -10.5 and that "2140000000" gives 2140.